When the hero grow table is loaded a second time, for example on a reload or a retry after a partial failure, it re-reads the abstract file even if it already has one. It also keeps per-file "loaded" flags from the earlier attempt, which can make files get skipped. Reloading should reuse the already-resolved abstract and load every file again from a clean state.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and goes through its path-resolution fallbacks, even when `m_oTableAbstract` and `m_strRealFileName` were already set by an earlier call. Later, `Load` clears `m_oMapCfg` but leaves `m_oTableAbstract.m_oMapFileIndex2Loaded` alone. Entries marked true from a previous or partial attempt probably cause those file indices to be treated as done, so their configs never return after the clear. My plan is to return true early from `_LoadTableAbstract` when both fields are non-null. I require both because a half-resolved state should still re-resolve.

In `Load`, right after `m_oMapCfg.Clear()`, I reset every entry in `m_oMapFileIndex2Loaded` to false, guarded by a null check on the abstract. I keep the keys and reset the values rather than clearing the dictionary, because the set of indices probably comes from the abstract file, which is now read only once. I iterate over `Keys.ToList()` so I don't modify the dictionary during enumeration. That needs `System.Linq` in scope, which I still have to confirm. The comment about the line maps still holds, since I leave them untouched. A test should call `Load` twice and check that the second call repopulates `m_oMapCfg` completely.